Across the CoreFeatures code, many source files carry using directives for namespaces they no longer reference. These include communication libraries, plugin interfaces and sibling feature namespaces. The clutter hides each file's real dependencies and makes stale coupling between features look real. The files should declare only the namespaces they actually use.

This file sits in the EmergencyWide namespace. It imports AcpBusinessLayer.Plugin, AcpCommunicationLib, AcpCommunicationLib.Messages, CpsCommunicationLib and Pritatro.MackinawCPS.CoreFeatures.SampleAppWide alongside the namespaces it actually relies on. As far as I can tell, nothing in the file's body resolves a type from those five. They look like leftovers from earlier code that moved or was deleted. The same pattern runs through many sibling feature files, so I'm cleaning them in one sweep. I'm leaving the using directives that still look needed in place, including AcpBusinessLayer, SeldeTro, the UndoRedo namespaces and the ControlHeadO3, KeypadMicAndAccessories and RadioErgonomicsWide features.

I'm removing the directives rather than adding project-level global usings or aliases, because the goal is to show real dependencies, not to move them somewhere else. The main risk is extension methods or attribute types that only resolve through a removed namespace and that a quick read would miss. Before I remove each directive I still need to check for these. Apart from whatever the unused-using analysis reports, the compiler is the real test. Every touched project must still build cleanly with no new errors, and existing tests should keep passing since behaviour doesn't change.